When the list-maintenance screen loads its parent and child user controls, it accepts any type and casts the result. A wrong type only fails at runtime with an invalid cast. Such mistakes should be caught at compile time.

Today the code asks MefService.GetExportedValue for a TParent or TChild. It then casts the result to IListMaintParentUserControl or IListMaintChildUserControl before assigning it to ParentUserControl or ChildUserControl. It caches the parent in _loadedParentControls under its runtime type. The cast exists because nothing ties TParent and TChild to those interfaces. A caller can name an unrelated export and only find out when the cast throws. I'd rather state the requirement on the generic parameters themselves, so the compiler rejects such calls.

Once TParent and TChild are constrained to the matching interfaces, the casts are redundant and can go. The assignments then rely on the implicit conversion. Every call site that supplies these type arguments still needs a look, because any type that does not implement the interface will stop compiling. That is the intended effect. The caching by GetType() and the reuse of a cached child's designed height stay as they are. A test should confirm that valid controls still load and are reused from the cache.